Comments across the PostProcessing calibration code carry references to old bug, defect and change-request numbers, such as "bug 34484", "Bug 39787", "Bug 42336" and "bug 27148". These numbers point to a tracker that readers cannot use, so they add noise without adding meaning. The references should be taken out while the explanatory text next to them is kept. Behavior must not change.

In this file several comments begin with a tracker tag. One is a lone "bug 34484" line sitting above a longer explanation of the POST/recall problem in HandleRecallResult. Another is the "Bug 39787" prefix on the 3-port TRL note above isThreePortSingletonCalType. A third is the "Bug 42336 :" tag on the UserDefined case label, which falls through to solxCal. The last is the "bug 27148," prefix on the note about the Vernier setup when FlexCal is on, just before PerformFlexCorrection. Each tag only names a ticket. The sentence beside it is what explains the code. When a line holds nothing but the tag, I drop the whole line. When the tag prefixes a sentence, I keep the sentence as written. I could rewrite the comments, but that would go beyond the cleanup and might blur what the original authors meant, so I leave the wording alone.

This needs consistent handling in the sibling PostProcessing files. They carry the same kind of markers: "Defect#8860", "Defect #31245", "#44231", "#49750", and a set of "CR" numbers, one of them inside an XML doc summary that I need to drop without breaking the summary. Nothing executable changes, including the UserDefined case label, which stays where it is. A test suite can only confirm that the build still compiles and that existing behavior is unchanged.